The reinforcement bars form calls into the steel configuration object and the image resource class through opaque identifiers, such as txFpJWa3o, ukSF42P3N and I2RULE65I, plus the concrete field agw. The surrounding UI and the beam design data now use descriptive member names, so this form no longer lines up with them. It is also nearly impossible to tell which distance limit feeds which edit box.

The form should use the same descriptive members as its siblings. The image list order, the minimum-distance fallback and the per-slot limit checks must behave exactly as they do today.

Today the form fills imageList2 with eleven-plus icons. Most come from accessors that follow the BarsAddN2 / BarsAddGroupN2 pattern, but slots 2, 3 and 8 come from unclear names (I2RULE65I, LGxhedd2S, Fghvet3D7). When a level changes, the form selects the hook combos, stores the hook items, and then calls steelConfig.txFpJWa3o with m_ConfML.Concrete.agw and SpanBarSet.

In the minimum-distance block, nDefMinDist falls back to m_ConfML.DefaultUnitFactor when it is below MinDistance. The form then calls txFpJWa3o again and reads pairs of values from steelConfig. For each pair it passes the first value as a limit to m_EditBoxList only when first < second. The slots are 0, 1, 9, 2, 3 and 4, and slots 1 and 4 also get the second value as a lower limit.

The problem is that these member names do not match what the rest of the code uses. The beam design data calls SetDesignSettingValues with owner.Concrete.MiddleSpacing and owner.Concrete.SpanBarSet. The sibling bar placement UI calls SetDesignSettingValues and the getters GetMaximalCoverPlateSup1 / Get_xLengthLeft, GetMaximalPocketOffsetRight / GetMaximalPocketOffsetLeft, and so on, in the same slot order. I will rename every call in this form to those descriptive members. I will also switch the concrete spacing field to MiddleSpacing and the three odd image accessors to BarsAdd32, BarsAdd42 and BarsAdd92, which fit the numbering of their neighbours. I prefer this to keeping the old names as aliases on the configuration type, because two names for one computation would keep the form unreadable and invite drift.

The risky part is the pairing. Each opaque getter has to map to exactly the right descriptive one, or a slot silently gets the wrong limit. The two calls that take the main bar item (Ul99WgcOi and QxUjuQ3TV) have to become the three-argument GetMaximalPocketOffsetLeft and Get_xMinimalLengthRight. The slot 9 pair, Get_minMaxOffsetSupportPlateSup1 with Get_xMinimalLengthLeft, has to stay separate from the slot 2 pair, GetMinOffsetSupportPlateSup2 with Get_xLengthRight.

I will leave every comparison, the MinDistance fallback, the slot numbers and the order of calls exactly as they are. The edit box methods FyUy9rSRq and gsUE9OLJM also keep their current names here. Whether they should follow the sibling's naming still needs a look.

Beyond this form, I need to confirm that the image resource class actually exposes the three BarsAdd accessors, and that the concrete settings type exposes MiddleSpacing. The sibling UI and the dialog code use MiddleSpacing, which suggests it is there. The steel configuration type must also expose all the renamed getters with matching arities. The dialog that hosts these controls is being moved to the renamed control accessors at the same time, and I will keep that in step.

A test should pin the behaviour rather than the names. For a given level index and a distance below MinDistance, the fallback to DefaultUnitFactor must still happen. Each of slots 0, 1, 9, 2, 3 and 4 must receive the same upper limit as before, and only when its pair is in order. Slots 1 and 4 must also receive the lower limit. The level update should push the middle spacing and span bar set into the configuration. The image list should still hold the same number of images in the same index order.